The other-blend test in ManagementTests saves a blend called "Test lime" and then looks it up with Single. It fails if a row with that name is already in the database, for example one left by an earlier run or by another test that shares the session. The test should find only the blend it saved itself, so it passes no matter what the database already holds.

Right now the test adds an OtherBlend with the fixed name "Test lime". It then calls getOtherBlendDoc and picks that blend out of OtherBlendDetails with Single, matching on the name. Single throws when more than one detail matches. So any earlier row with the same name breaks the test, even though the save worked. The check after the XmlSerializer round trip also matches on the literal name. That check uses Assert.Contains, so it would not fail on a duplicate, but with a duplicate it could be satisfied by the wrong row.

I'll build the name once as "Test lime " plus Environment.TickCount, keep it in a local, and use that same local in the save, the Single lookup and the round-trip predicate. That way the three can never drift apart. I could make the fixture clear OtherBlend rows, or switch Single to First. But switching to First would hide real duplicate saves, and clearing rows would reach into shared session data. A unique name keeps the test pinned to exactly one saved blend with FPDApplicationTypeID 1. The early checks with invalid FinenessPercent values do not depend on the name and can stay as they are.